The decoder for the IPFast UART flag word reports the wrong status bits. Several of its boolean status properties read a neighbouring flag: the IP-address verification, server-setup, alive-ping and similar indicators show the state of a different bit. Two more, the TX-collision and RX-FIFO-overflow style indicators, test bare numbers instead of the named bits. Each property should report exactly the bit its name describes, so that link diagnostics can be trusted.

Each status property in this decoder masks m_UARTFlagWord with one bit and returns whether it is set. Several of them use the mask meant for a different property. The one that should report IP-address verification tests SERVER_SETUP_DONE. The server-setup one tests NORMAL_OPERATION. The alive-ping one tests SERVER_RETRANSMITTED_LAST_PACKET. It looks as if the masks slipped by one slot when the properties were written. Two other properties, one just before PreviousOverwritten and one just after it, mask with the literals 1 and 4. Those are hard to check against the bit layout, and they may not match the intended bits. I'll point each property at its own named bit constant: IP_ADDRESS_VERIFICATION_PASSED, SERVER_SETUP_DONE, MIPLINK_ALIVE_PING_RECEIVED, SEND_TX_COLLISION and RX_FIFO_OVERFLOW. I'll keep the simple mask-and-compare form rather than rework the decoder.

I still need to check that these constants exist in the class with the values the device's flag-word layout specifies. I also need to check that SEND_TX_COLLISION and RX_FIFO_OVERFLOW carry the intended bits, not just the old 1 and 4 under new names. Any caller that quietly relied on the shifted meanings should probably be reviewed. A test should set one flag bit at a time and assert that only the matching property returns true.